Settings such as the sound toggle are not reliably kept across scenes and restarts. Loading a new scene also brings in a fresh settings object that reloads settings and counts another session. Settings should load, and the session should be counted, only once per run.

At the moment Build creates a separate root object named "Settings" that carries BESetting, activates it alongside DisplayManager, and leaves it as an ordinary scene object. A comment I'm adding states that BEDisplayManager keeps its object across scenes. BESetting sits on a different object, so it probably gets torn down and rebuilt on every scene change. Each new BESetting then repeats the settings load and the session count, so a run that goes from lobby to machine and back counts extra sessions and may reload stale values.

Rather than teaching BESetting its own persistence, I'll attach it to the DisplayManager object, which already persists. Then only the first instance of a run does the load and counting work, and the separate Settings root plus its SetActive call go away. I still need to check that BESetting tolerates sharing the object and that nothing looks up "Settings" by name. Tests should cover moving lobby → machine → lobby and a restart that keeps SoundVolume at 0 after muting.